The allocation type names for the supervisory Modbus server areas have been reworked with the new IEC memory map. The generic allocation table still uses the old names. The user-editable Modbus areas, both redundant and non-redundant, must stay recognised as editable in that table.

In the generic allocation table source, a switch lists the allocation types whose variables the user may change. The Modbus server entries there still use the old names: plain coils, plain holding registers and redundant input contacts. The enum now spells out that the non-redundant coils and holding registers are never redundant, and it calls the redundant bit inputs input status. I keep the same set of cases and only point them at the new members. I do not drop any of them: a type that falls out of this list probably ends up in the non-editable branch. Users would then silently lose the ability to edit those areas, with no compile error to flag it.

The non-redundant input contacts and input registers keep their names here. I still need to confirm those members exist in the reworked enum. Unspecified has become None elsewhere, so this file also needs a look for that name. A test should pin down that each of these types, the renamed ones included, is still treated as user-changeable.